The console input helper tracks its position in the current line with a string field documented as "what is left of the current line". In practice it only ever holds null or "", which misleads readers. The state should be expressed plainly, with behaviour unchanged.

Today `ReadWideString` returns `Line` if it is non-null, otherwise reads a line from `System.Console.In`, and then always sets `Line` to "". `ReadLn` consumes a line only when `Line` is null and then resets it to null. So the field never carries real text. Null means "no line read yet" and "" means "line read, only its end remains". The comment promises leftover text that never exists, which invites someone to start storing partial lines there.

I'll replace it with a boolean `AtLineEnd`, which starts false just as `Line` starts null. `ReadWideString` returns "" when it is set. Otherwise it sets the flag and returns the next line, or "" at end of input, as before. `ReadLn` skips a line only when the flag is clear, then clears it. Tests should pin down several cases. Two calls to `ReadWideString` give the line and then "". `ReadLn` after a read does not consume an extra line. `ReadLn` on its own skips one line. End of input yields "".